The reward tests open windows and close panels by calling their handler methods directly: `MainPanel.instance.OnFreeCoins`, `OpenIap`, `OpenWindow`, a window's `OnDestroy` and `OnClose`, and the invite window's `GetCold`. A button in the main menu or in a panel could be miswired, renamed, moved or hidden, and these tests would still pass, even though no player could reach that reward.

The tests should reach each offer, and dismiss each panel, through the buttons a player actually presses. A broken menu entry or close button should then fail the suite. The amounts paid should be checked the same way as now.

Right now each reward test opens its window by calling into `MainPanel` in code and then runs the host for 0.1 seconds. Free coins goes through `OnFreeCoins`, the store through `OpenIap`, and the double-reward, invite, diamond-exchange and piggybank windows through `OpenWindow` with their window names. Closing works the same way. The free-coins window is torn down by calling `OnDestroy` on its `WWindow`. The gold tip and the purchase-result panel are closed with `OnClose`. The invite reward is triggered by calling `FreeInvit.GetCold` whether or not a video is available. None of this touches the buttons, so the prefab wiring and hierarchy go untested.

The fix is to drive the UI by path with `GameHost.Click`, which the other test classes are also moving to. Most of the opening code differs only in the button path under `UIRoot/MainMenu/mainPanel`, so I'll add a small static helper that clicks there and runs 0.1 seconds, which keeps the existing wait. Free coins sits directly under mainPanel. The store, double reward, invite, diamond exchange and piggybank sit under `bottomPanel`. The closes become clicks on each window's own close button: `FreeCoinsPanel/btnClose`, `GetTipPanel/close` and `BuyGoldSucOrfail/btnClose`. I'll keep the existing `Press(Button)` for the in-window reward buttons. Those already go through `onClick` on the real `Button`, so they exercise the wiring.

I could add test-only hooks, or keep calling handlers and separately assert that listeners are registered. Both would check the wrong thing, and the second would duplicate the prefab. A click by hierarchy path fails when the object is missing, renamed or moved, which is exactly the regression I care about. Whether `GameHost.Click` also refuses an inactive button, and whether it advances any frames itself, still needs a look at its implementation. Where the old code ran the host after a close, I keep that run so timing stays as it was.

The invite part needs real rethinking. Calling `GetCold` with `hasVideo` false could never show that a player is unable to claim, because a player cannot call a method. The honest version opens the invite from the menu and asserts that `BtnVideo` is inactive. It then runs 3 seconds, the same wait the double-reward test uses before its close button is expected, though whether the invite's close also appears after a delay probably needs checking. Then it clicks `BtnClose` and asserts the `FreeInvit` window is gone. After `hasVideo` is set back to true, the test reopens from the menu and clicks `BtnVideo`. The gold must then reach 7400, the same final figure as today. That proves the payout comes only through the video button.

Some edge cases matter. The free-coins cooldown check reopens the panel after closing it, so the close button must really dismiss both windows, or the second `Press` lands on a stale panel. The purchase-result helper reads which message is shown before it clicks close, and that order must stay. The piggybank test sets diamonds and success counts before opening, and that still happens before the click.

The tests should keep pinning the same outcomes: 6000 gold and a 4000 tip from free coins, the refusal while cooling, 6 diamonds from the store, 6300 gold from the exchange and the refusal when diamonds are too few, and the piggybank progress text. On top of that, every menu path and close path now has to resolve to a real button. Any exceptions logged along the way must still leave `exceptions` empty.